`BoxSpacing.Inflate` shifts the rectangle's X by the wrong side. It uses right spacing when not mirrored and left when mirrored. So inflating a rectangle that was deflated by the same spacing does not put it back where it started. Inflate should be the exact inverse of Deflate in both mirrored and non-mirrored layouts.

Today `Inflate` subtracts `right` from `rect.X` when `mirror` is false and `left` when it is true. Y moves up by `top`, and width and height grow by both sides. Width and height are right whatever the mirror setting, because they add the sum. X is not. With asymmetric spacing such as (2,3,5,4), a non-mirrored inflate of (10,10,100,50) lands at X=5 instead of 8. The rectangle then drifts sideways compared with what Deflate produced. The comment even documents that wrong result as the example. The fix is to swap the two branches: subtract `left` normally and `right` when mirrored. The comment example becomes (8,7,107,57), or (5,7,107,57) mirrored.

I should check how Deflate treats X under `mirror`, so the swap truly makes the pair symmetric. I also need to find callers that may have been offsetting the old behaviour. A test should round-trip Deflate then Inflate with unequal left and right spacing, for both values of `mirror`, and expect the original rectangle back.